Tapping Save on the piece-count page with nothing selected in the location picker makes the save fail, since it indexes the picker's items with no selection. When the count already has a location, Save should keep it. When it has none, the user should be asked to choose one instead of hitting an error.

Right now SaveIcon_Clicked reads cboLoc.Items[cboLoc.SelectedIndex] without any check. It does this once to set model.Loc and again as the first argument to UpdatePC. When SelectedIndex is negative, which is what a picker reports with no selection, that indexing throws. Because the handler is async void, the failure is not handled cleanly. It also happens after SetProcessingAsync(true) has already run. A count can arrive with model.Loc filled but the picker unselected, so the current value should stay the fallback.

I will guard at the top, before processing starts. If there is no selection and model.Loc is empty, I show a message asking for a location and return. Otherwise I overwrite model.Loc only when SelectedIndex >= 0, and I pass model.Loc to UpdatePC rather than indexing a second time. That way both paths agree on one value. OldLocation is left as it is. Tests should cover three cases: no selection with an existing Loc saves using that Loc, no selection with an empty Loc shows the prompt and does not save, and a changed selection is passed through to UpdatePC.